Version checks go wrong when the server replies with an empty version list. The code reads the first entry without checking that one exists, so the user probably gets a raw exception message. An empty list should be handled the same way as a missing list.

Right now the version check deserializes the reply into VersionData and only tests `post?.list != null` before building the success message from `post.list[0].number` and `post.list[0].update_package`. A reply with an empty list passes that test, and indexing element zero throws. That exception probably lands in the surrounding handler and goes to errorCallback as an exception message, which tells the user nothing useful. I could add a separate branch that reports "no versions" through errorCallback. But the method already has a clear rule that a reply with no list raises neither callback. The smallest consistent fix treats an empty list like a null one, so I will change the guard to a pattern check that the list has a count above zero.

The summary comment should then say that success fires only when the reply lists a version, and the inline comment should cover the empty case. A list with one or more entries behaves exactly as before and still reports the first one. A test should feed back a reply whose list is empty and check that neither callback runs and nothing throws. A second test with one entry should check that the success result carries that entry's number and update URL.